PlayerProfile exposes several settings under more than one name. MidiDevice duplicates midiDevice, highlightDynamics duplicates playerFretMin, and chartInstrument/chartDifficulty duplicate ChartInstrument/ChartDifficulty. The dynamics threshold is also stored under a field called playerFretMin, which hides what it is. Callers pick whichever name they like, so the profile is hard to read and search. Each setting should have one clear name, with every caller using it and no behaviour changing.

Right now PlayerProfile has read-only properties that just forward to other members. MidiDevice returns midiDevice, highlightDynamics returns playerFretMin, and chartInstrument/chartDifficulty return ChartInstrument/ChartDifficulty. The dynamics setting itself is an IntGameSetting called playerFretMin, even though its storage key is "dynamics_threshold". DrumsPlayer also has its own playerFretMin field, so the same name means two things. In MIDIInputManager, device assignment, error handling and the reconnect/disconnect loops all go through MidiDevice, for example MidiDevice.Reset() and the CurrentValue compare-and-assign.

I plan to rename the profile field to dynamicsThreshold and delete the alias properties, leaving one name per setting. The other choice would be to keep the aliases and rename only the field. That still leaves two names per setting, which is what causes the confusion in the first place. The "dynamics_threshold" key, the default of 64 and the range 1–127 stay the same, so saved profiles should keep loading as before. Since the aliases only forwarded to the same objects, pointing callers straight at the fields cannot change behaviour.

The change reaches beyond this file. MIDIInputManager switches to midiDevice in every Reset and CurrentValue use. MIDISetupMenu and DrumsPlayer read dynamicsThreshold. GameManager uses ChartInstrument/ChartDifficulty. The MIDI and drums tests need updating too, and the menu test should check that dynamicsThreshold ends at 70 after editing. I'll search the project for any other use of the removed names; the compiler will flag any I miss. Separate from the profile work, SoloCounter and DrumsPlayer also need to use playerStuff.IsRemote in place of isRemotePlayer and isVerifiedContext.